The payment plugins no longer agree on the names they use from the shared plugin contract. This service still refers to logging levels, EFT error codes, transaction types and tender types by names that differ from the ones other plugins are moving to, such as `LoggingLevel.ERROR`, `EFTErrorCode.Unknown`, `TransactionType.Purchase` and `TenderType.QR`. It should use the same vocabulary as the rest of the plugin family. Behaviour must not change: the same transaction kinds are queried and polled, QR voids still take the refund route, and failures keep the same messages.

Today the service writes its log lines with `LoggingLevel.Error` and turns any unexpected exception in purchase, refund, void, last-transaction lookup, X-report and Z-report into an `EFTException` carrying `EFTErrorCode.Generic`. Purchases are recorded and polled as `TransactionType.Payment`. The void path checks `TenderType.QROnline` to decide whether a QR void should be handled as a refund. `GetTransaction` tries Payment, then Refund, then Void. The other plugins are changing the same ideas to one shared set of names, so this file is probably out of step with the contract and needs the same update.

The fix is a consistent rename across the whole file. Every `LoggingLevel.Error` becomes `LoggingLevel.ERROR`, every `EFTErrorCode.Generic` becomes `EFTErrorCode.Unknown`, every `TransactionType.Payment` becomes `TransactionType.Purchase`, and `TenderType.QROnline` becomes `TenderType.QR`. I could keep local aliases or map the old names to the new ones, but that would only hide the mismatch and drift again. The other plugins are switching their own error codes to `Unknown` and their purchase type to `Purchase`, so following the same names directly is the simplest choice.

The purchase path needs care. The comment there says the type given to `CreateQueryOrderRequest` must match the one given to `_dal.PollTransactionResult`. So all four places in that method must change together: the `StoreData` initialiser, the query body, the poll, and `ProcessPollResults`. If only some change, the poll could wait for a result that never matches. `GetTransaction` must keep its order with `Purchase` first, because it stops at the first type that returns a result. The `TransactionNotFound` code used for a missing last transaction and in `GetTransaction` stays as it is. The `EngineException` catch blocks also stay as they are.

One thing still needs a look. `StoreData.TransactionType` is saved before the request goes out, so a crash can be recovered from. If the store writes the enum by name instead of by number, a record saved with the old purchase name might not read back after the rename. I want to check how the local store serialises that field, and whether an upgrade could meet a half-finished purchase saved under the old name. The same applies to anything that reads `EFTErrorCode` values downstream. Callers that branched on `Generic` will now see `Unknown`, so their handling probably needs checking. It is worth confirming that `QR` covers the same tender that `QROnline` did, so QR voids still go down the refund route. Otherwise they would fall into the card void path.

Besides this file, the shared enums themselves and any response or request handlers in this plugin that switch on these values must use the new names. Examples are `IRequestHandler.CreateQueryOrderRequest` implementations and `ProcessPollResults`. The plugin should build against the updated contract with no leftover references to the old names.

Tests should pin down four things. First, a generic failure in each operation raises `EFTException` with `EFTErrorCode.Unknown` and the same message text, such as "Could not complete the purchase" or "Could not complete Z-report". Second, a purchase builds its query and polls with `TransactionType.Purchase` on both calls. Third, a void with `TenderType.QR` is routed through the refund path. Fourth, `GetTransaction` tries Purchase before Refund and Void, and throws `TransactionNotFound` when none match. A round-trip test of a saved `StoreData` would also settle the persistence question.